The settings-screen row tables (names, value labels, touch values, reverse flags) sit apart from the SETTING_* indices they must follow. The form class also publicly exposes a similar table with different indexing. Keep each table beside what defines its order, and stop the form table from being shared outside its own class hierarchy.

In AppData, the drawing code's partial file declares CONFIG_SPEED, CONFIG_BGM and CONFIG_SE as aliases of SETTING_SPEED, SETTING_BGM_VOLUME and SETTING_SE_VOLUME. The four-entry CONFIG_NAMES, CONFIG_VALUE_NAMES, CONFIG_VALUES (0x70000 to 0xC0000) and CONFIG_VALUE_REVERSE arrays are declared there too. Their order depends entirely on the SETTING_* constants in the other partial file. The form class has its own six-entry set, where CONFIG_QUALITY is 0 and CONFIG_SPEED is 1. Most of its set is public, so any caller could pick up form.CONFIG_SPEED and index a table that is one row out of step with AppData's. Its values overlap in part (458752 is 0x70000), which makes such a mix-up hard to spot.

I am moving AppData's declarations next to SETTING_SPEED through SETTING_END and leaving the values unchanged. That way, any reorder of SETTING_* is made in one place. I am also narrowing the form class's tables from public to protected. I am not merging the two sets, because their row counts and values differ. Before narrowing, I still need to check that nothing outside the form hierarchy reads those fields, or the build will break. Any check should confirm that the settings rows and their touch values stay as they are.